The quest window that the launch scenes build for social quests is missing things. It has no login-name text, no typed-username or not-following panels, no "log in as new" button, no push setup and no Twitter helper. Because of this, the Twitter, Twitch and push quests cannot run from start to completion in the scene tests.

Right now this builder creates the quest window object. It sets the loading bar, description and badge on the controller c, and then it returns. The social quest code probably expects more fields to be filled: a login-name text mesh, a hidden typed-username panel, a hidden not-following panel, a "log in as new" button and a Push_SetUp component. The Twitch test checks the LoginName text, waits for NotFollowing and taps LoginAsNew. The push test probably needs Push_SetUp. Without these, the fields are null and the flows fail.

I'll wire each one using the same Set, Text, Hidden and Button helpers the builder already uses. MyTwitter is a special case. Not every controller type passed in may declare a myTwitter field, so I'll first check with GetType().GetField. Only if the field exists will I add MyTwitter and point its tfq and tpq at c. That keeps other quest windows from getting a useless component. Tests should pin down the follow, post, Twitch-name and push completions end to end.